The upload DTO for an app is written out longhand. There are eleven properties, each with its own JSON name attribute, plus a constructor that copies every parameter into its property by hand. That is a lot of boilerplate for a plain data record, and it makes adding or renaming a field error-prone. I'd like it to read as a concise positional record. Construction must stay the same, with the last parameter optional. Every property must still serialize under its fixed snake_case name no matter which serializer options are used.

Today UploadApp is a sealed record with init-only properties, each carrying a JsonPropertyName such as "app_id", "display_name" or "icon_sha256". A hand-written constructor takes eleven parameters in a fixed order and assigns each one with this.X = X. AppCategory defaults to null. In practice this is exactly what a positional record generates, only spelled out. The sibling InventorySnapshot record is being collapsed the same way, so I want the two to match.

The one trap is the attributes. On a primary constructor parameter, a bare attribute lands on the parameter, not on the generated property. System.Text.Json reads JsonPropertyName from the property for serialization, so the names would quietly fall back to PascalCase or to whatever naming policy the options set. That would break the doc comment's promise that the names don't depend on serializer options. So each parameter needs the property: target. I keep the parameter order, the nullability on each parameter, and the = null default on AppCategory, so existing calls with ten or eleven arguments, positional or named, still compile. The record also gains a generated Deconstruct. That adds to the API and takes nothing away.

Deserialization does not change. The serializer still binds through the one public constructor, and it matches JSON names to parameters via the property attributes. That should still work, but it's worth confirming. A test should serialize a fully populated UploadApp with a camelCase naming policy and check that every key is exactly the snake_case name. It should also round-trip the JSON back to an equal record, including a case where app_category is absent and AppCategory comes back null.